The "Hỗ trợ từ xa" (remote support) menu item in frmMain does not reliably start the bundled TeamViewerQS.exe. It should launch the copy that sits beside the running program, so users can get remote help without hunting for the tool themselves.

Clicking barHoTroTuXa on frmMain is supposed to start TeamViewerQS.exe. The test I'm writing assumes "beside the program" means Application.StartupPath, the folder of the running exe. Under a test host that folder differs from AppDomain.CurrentDomain.BaseDirectory. The handler probably resolves the path some other way, either relative to the current working directory or from the assembly base directory, so it misses the file or points at the wrong folder. I still need to read the handler to confirm which. I'll resolve the path from Application.StartupPath so it behaves the same no matter where the app is launched from.

The test copies TeamViewerQS.exe from the base directory into StartupPath, overwriting any existing copy, and runs inside GiaoDien.Chay. It then calls PerformClick and looks through /proc/<id>/cmdline for exactly one process whose command line mentions TeamViewerQS.exe. That process is killed, and the copied file is deleted in a Finally block so later tests start clean. Because it reads /proc, the test only works on Linux. It pins down both that the program starts and that it starts only once.